The XML doc comments in CardinalPath have a stray non-ASCII character right after each `///`. It appears in IntelliSense tooltips and generated documentation, which makes the docs look broken. Every summary in the class should read as clean text, and the same probably applies to the other path classes.

Each `///` line in the summaries for the CardinalPath class, SetNodes and Evaluate begins with an odd CJK-looking character before the text. The comment wording is correct. The prefix is noise, and the XML doc tooling will pass it straight into tooltips and documentation output. I want to remove only that character and keep a single space after the slashes. The wording and the `<summary>` structure stay as they are, and so do the code bodies, so nothing changes at runtime.

Although only this file changes, I probably need to search the whole project for the same character, including BasePath and the other paths, and not only this file. I also need to watch for the character in places besides doc comments. There is no behaviour to test. A reasonable check is that the build and doc generation finish cleanly, and that a search for the character finds nothing anywhere in the source.